The autosampler method settings panel still picks its layout by generic sampler categories such as Analytical, HighPressure and the Treble variants, while the sampler type enumeration now uses real model names (SIL20A, SIL20AXR, SIL40, SIL40C, SIL40XR, SIL40CXR and so on). The panel should use those model names. The control-vial field, the loop-injection and air-gap panels, and the control-vial validation should then still appear, hide and apply for the right instruments. A wrong mapping would show or check fields that the connected autosampler does not have.

Today the panel keeps a `_model` field of `CommonData.EnumSamplerType`, which defaults to `Analytical`. The `Model` setter shows the control-vial label, numeric and unit for `Analytical` and hides them for `HighPressure`. Any other value leaves visibility and positions as they are. The injection-type logic treats `Analytical` and `HighPressure` as one group, where Direct or loop injection decides what the loop-injection panel and air-gap controls show. It treats `TrebleAnalytical`, `TrebleAnalyticalTypeB`, `TrebleHighPressure` and `TrebleHighPressureTypeB` as a second group, where the air-gap check and the related panels are hidden. Validation checks `_ultraNumericControlVial` only when the model is `Analytical`.

The enumeration is moving to model names, and the sibling files are being moved over as well. The cooler panel switches on `SIL30ACMP`, `SIL20A`, `SIL20AC` and `SIL20AXR`. The method class tests `SIL40`, `SIL40XR` and `SIL40C`. The help mapping uses `SIL20ACXR` and `SIL20AXR`. So I map the categories here as follows. `Analytical` becomes `SIL20A`, and `HighPressure` becomes `SIL20AXR`. The four Treble values become `SIL40`, `SIL40C`, `SIL40XR` and `SIL40CXR`. The field default changes to `SIL20A`, so a freshly built panel keeps the same layout it had before. I could keep the old names as aliases in the enum instead. That would leave two vocabularies for the same instruments, and the other files are already dropping them, so I use the model names throughout.

One thing to weigh is what happens to models outside these lists, such as `SIL20AC`, `SIL30AC` or `SIL20ACXR`. After the change they are in neither branch of the setter, the injection-type logic or the validation, so they keep whatever layout they had and skip the control-vial check. I am changing names only here, not extending the groups, so that behaviour follows the renamed values exactly. Whether those models belong in a group probably needs a separate look. The comments that still say "Analytical or HighPressure" describe the same groups under their old names; I leave them as they are.

A test should set `Model` to `SIL20A` and check that the control-vial controls are visible, then set `SIL20AXR` and check that they are hidden. For each of the four SIL40 values, it should confirm that the air-gap check is hidden. It should also confirm that validation reports a bad control-vial value only for `SIL20A`, and that a newly constructed panel behaves as `SIL20A`.